The lobby social test opens a friend's info panel only once. It never checks that the panel can be closed and then opened again for the same friend and for a different friend. Coverage is wanted so that a regression in reopening the friend info menu gets caught.

Right now the test opens Blues' info panel, checks the date memo behaviour, closes the dialog, asserts that Blues has a single memo, clicks FriendInfoCloseBtn, and then goes on to delete Blues. So we never see what happens when the info panel comes back a second time. A panel that works once but breaks on reopen, for example because of state left over or because the down menu doesn't return, would go unnoticed. I want to close the panel, wait until the down menu is showing again, and then reopen it through a friend's m_infoBtn. I do this first for Blues and then for Roll, so both the same friend and a different friend are covered.

A small loop over the two names keeps this short. Waiting on GameRun.IsShown(EPanelID.ePID_DownMenu) with RunUntil, and a 3-second timeout, is better than clicking straight away, because closing the panel probably hands control back to the down menu and clicking too early would make the test flaky. Once the loop ends, Roll's panel is the one open. The existing FriendInfoCloseBtn click still closes it before the delete step, so the test after that point stays the same.